Several test classes each build their own coupon engine and stackup by hand, and they do not agree. The coupon engine tests add CLayer objects to a bare CStackup and never set NumberOfLayers on the engine. Other classes set it, and none of them builds the stack the way the new-coupon dialog does. Tests can therefore pass or fail on a setup the program never produces. The coupon engine tests should get their engine from one shared setup that matches the program. Their layer layout, mixed-layer option and structures should stay as they are.

Today MakeEngine in the coupon engine tests creates the roaming CGen directory, makes a CCouponEngine, and sets Units and the default coupon properties. It then adds seven CLayer objects to a fresh CStackup, alternating signal and plane, and hands the stack over with SetStackupObjRef. The structures go into a separate CStructuresMain, which is attached only at the end. NumberOfLayers is never set, and the stack lacks whatever ProduceLayerData adds. The helper comment says that is one default element at the end. So this engine differs from both the program's engine and the one the other test classes build.

The shared helper, NewEngine, builds the stack with ProduceLayerData from a list of layer types, sets NumberOfLayers, and attaches an empty CStructuresMain in the same units. I'll pass the seven types explicitly: signal, plane, signal, plane, signal, plane, signal. That keeps the old odd/even pattern visible at the call site. I keep LossCouponsEnabled and IngunCouponEnabled in MakeEngine because only these tests need them. I could keep the local loop and just add the missing NumberOfLayers, but that would still skip the program's own stack builder. The dialog and 4SMA1 tests are moving to the same helper, so one path is better.

Two things need care. First, the mixed-layer option now runs through oEngine.StackupRef.ChangeAllLayersToMixed after the stack is attached. I should check that it handles the extra trailing element from ProduceLayerData and touches no more than the old loop did. Second, the structures are added to oEngine.ImpStructuresRef after SetStructuresObjRef has run. That only works if the engine keeps a reference to the object rather than a copy, which probably holds but is worth a look. I'm also dropping the explicit Directory.CreateDirectory. I still need to confirm that something else, probably the engine or settings code, creates that path before the defaults are read.

The existing coupon engine tests should pass unchanged in every unit and in mixed mode. A useful addition would assert that NumberOfLayers is 7 and that the three structures on layers 1, 3 and 5 are found through the engine.